In the built-in function parsers, such as the date and time functions and the string formatting one, the token returned when the function name is discarded is stored in a local called `file`. That name is misleading: the value is the function-name token that gets passed to every error-reporting call. The aim is to make these parsers read clearly and consistently, with no change in behaviour.

Each `Parse` method starts with `parser.DiscardToken()`, which consumes the function name. The result is then handed to `DiscardOpenParenthesisToken`, `ParseNextTokenToDslDateTime`, `ParseNextTokenToDslDecimal`, `DiscardCommaToken` and `DiscardCloseParenthesisToken`, probably so their errors can point at the function being parsed. Calling it `file` suggests a source file or document, which it is not. I rename it to `functionNameToken`. This is purely a rename: the parsing order, the parameter names passed for error messages, and the resulting `Expression.Call` nodes all stay the same.

The same pattern is copied across many built-in function classes, including the two-date one here, the optional-second-argument ones and the three-argument date constructor. I apply the rename everywhere it occurs so the codebase stays uniform. I don't need new tests, since behaviour is unchanged. The existing parser tests covering error messages for missing commas and parentheses should keep passing, and that confirms the same token still reaches each error call.